Saving a price row to the trash table fails or records the wrong TrashDateTime whenever the machine's regional settings are not Indian English. The current time is turned into text with the machine's culture and then read back as en-IN, so day and month get swapped or fail to parse. The trash timestamp should be correct on any machine locale.

Right now the trash routine takes DateTime.Now and calls ToString() with no culture, so the text follows whatever culture the thread is running. It then parses that same text with Convert.ToDateTime(strValues, objCltr), where objCltr is en-IN. On a machine set to en-US the text comes out month-first and gets read as day-first. From the 13th of the month onward that throws, and on earlier days it quietly swaps day and month. The write and the read use different cultures, and that mismatch is the bug.

The smallest fix is to format with en-IN as well, so both ends agree. I'm keeping the round trip and the dd/MMM/yyyy HH:mm:ss output that goes into the SQL, because the abbreviated month already keeps the database from misreading it. I'll also correct the comment so it says the value is parsed with the culture it was written in. Other places in the module probably use the same ToString-then-parse pattern and still need a look. A test should run under a non-en-IN thread culture on a date with a day above 12 and check that TrashDateTime gets the right day and month.